Two gameplay bugs need fixing, and the tests should pin both down. First, a spawner that has both a spawn limit and a cap on active spawns never stops: each time the cap removes the oldest spawn, it makes room for another, so the limit is never reached. Removed spawns should still count towards the limit. Second, a cannon ball explodes at the position of whatever it hit, such as the centre of a wall or the floor, rather than where it actually is. A cannon ball with no explosion assigned logs an error instead of simply bursting. Both make levels behave wrongly.

In the spawner, once numSpawned reaches maxActiveSpawnsRunning, KillFirstSpawned removes the oldest spawn, and that removal currently decrements numSpawned. The same counter is probably what is compared against numberOfSpawns to stop auto spawning. So with a cap in place the count never climbs past the cap, and the limit can never be hit. The existing test only covers an uncapped limit and a cap with numberOfSpawns set to 0 (no limit), so the combination was never exercised. I'll stop KillFirstSpawned from decrementing. One alternative is a separate active counter, but the cap check compares numSpawned directly and already works when a spawn happens, so a single running total is simpler. I need to keep the capped, unlimited case passing: it still expects 2 live and at least 3 dead. Whether numSpawned drives anything else, such as trigger-driven spawning or the kill-on-leave path, still needs a look.

In the spawner test I'll add a spawner "both" with autoSpawn, numberOfSpawns 4 and maxActiveSpawnsRunning 2. After the run it should show exactly 2 live clones and 2 dead ones. Exact equality is the point, because with the bug the dead count keeps growing.

In CannonBall.OnCollisionEnter, the explosion is created at col.transform.position, the other collider's origin. For a wall that is the wall's centre, and for a floor it could be far from the ball. The existing test even asserts the blast equals wall.transform.position, which enshrines the bug. The sound is already played at transform.position, so spawning the explosion at the ball's own position makes the two agree. Instantiate with a null explosion throws, so I'll guard it: the ball is still destroyed and the sound still plays, but no blast is created. Behaviour inside fuseTime stays unchanged.

For tests, I'll add a case that drops two crates fitted with CannonBall onto the floor. One has a Blast explosion and one has none. After waiting, I'll assert that no "Error" appears in the output, that both objects are gone, that exactly one Blast clone exists, and that it lies within 0.5 of (-30, 1, 0), the landing spot. That means a tolerance rather than exact equality, because the contact point depends on physics. The walkthrough test's blast assertion becomes a distance check against (-38, 1, 0) with the same tolerance, and its comment should say the ball blows up where it hits the wall. I'll also reword the spawner test comment so it states that removed spawns count towards the limit.